The find-and-replace editor opens the text editor dialog with only the project's "add to graphics folder" action, not the project itself. Other editors now give the editor the full project. This one should do the same, so every text editor behaves alike and gets the same project context.

When the user opens the text editor from the find-and-replace view model, it calls DialogService.ShowTextEditor with the text by ref, _editorLanguage, a flag that is true when the language is HtmlDynamicSyntaxLanguage, and the method group _lighthouseProject.AddToGraphicsFolder. Elsewhere, SyntaxEditorForm is now built from the project and the dialog service instead of an Initialize call that took AddToGraphicsFolder. So ShowTextEditor should take the project directly, and I pass _lighthouseProject. I keep the HTML flag and the rule that EditorText is updated only when the dialog returns true.

The file has a using alias that maps HtmlDynamicSyntaxLanguage to the Intellisense.Actipro type. I want to drop it, but the `is` check still names that type. I need to confirm an existing namespace import probably resolves it, and that no other imported namespace has a type of the same name. A test should check that ShowTextEditor receives the project, that the HTML flag follows the language, and that cancelling leaves EditorText unchanged.